The TaskType enum is being consolidated. The ObjectDetection variants become Detection, SemanticSegmentation becomes Segmentation, Tracing becomes Alignment, and so on. The training-history chart code still uses the old member names, so it no longer compiles. It needs to follow the new names and keep its current behaviour.

The chart component switches on the task type of the training history to decide whether to keep watching. Classification, ObjectDetection and SemanticSegmentation keep polling while IsTraining is true. Any other type, or no history, draws once and stops. Separately, the loss-axis code raises lossRatioMaxLimit from 10.0 to 20.0 when the task type is SemanticSegmentation. Both places refer to TaskType members that no longer exist after the rename.

The fix is a direct rename: ObjectDetection becomes Detection and SemanticSegmentation becomes Segmentation. One thing to watch is that Segmentation was already a separate member elsewhere, and the old SemanticSegmentation now merges into it. Plain Segmentation tasks will therefore also keep watching and get the wider 20.0 loss limit. That is probably intended, but it is worth confirming. Tests should check that detection and segmentation histories keep watching only while training, and that segmentation gets the 20.0 cap while the others get 10.0.